The MainWindow field that holds the EdgeCorrectionModel is named `_edgeCorrectionBypass`. That is misleading. The same instance does much more than bypass. It writes and imports module and cabinet corrections, resets them, previews edges, shows or hides the edge overlay, and applies colour test patterns. Bypass is only one of those actions. The field should carry a name that matches its general role, with no change in behaviour.

Every edge operation in MainWindow goes through one EdgeCorrectionModel instance, `_edgeCorrectionBypass`. This file uses it for ImportWriteModuleCorrection during import, ResetModuleCorrection per module, and ResetCabinet inside a BackgroundWorker. Other partial-class files use it for WriteModuleCorrection, WriteCabinetCorrection, the Preview* calls, ShowEdge and the ApplyPattern* calls. Only the btnColor0 case calls ApplyBypass. So the "Bypass" suffix probably comes from that one use, and a reader may think this is a separate bypass-only object. I'll rename it to `_edgeCorrection`.

The renamed field is still reassigned and re-initialised with Init() in the connection code, so the latest Edge connection still wins. I'm not adding a second field or wrapper, because there really is one model. This is a pure rename. Every reference across all the MainWindow partial files has to change together, or the build breaks. The compiler is the main check. I should also search XAML, any reflection use, and other classes for the old name. A test only needs to confirm that the import, reset, preview and pattern paths still reach the same instance.